The plain-text template view model, and the composer code around it, is full of explicit casts that now add nothing. The model is cast to ITextTemplateModel, TemplateTranslationService is cast to IComponentTranslationService, the document is converted with "as PlainTextDocument", and GetComponentStudioView casts the studio window result. These casts hide type information and could hide a real mismatch as a silent null. The code should read cleanly, with behaviour unchanged.

In the PlainTextTemplateViewModel constructor, I build a FieldEditorTemplateModel from `(ITextTemplateModel)model`. I also hand FieldsViewModel the same TemplateTranslationService twice, once plainly and once cast to IComponentTranslationService. The Document property returns `_model.Document as PlainTextDocument`. Each of these only compiles cleanly without the cast if the source type already fits the target. So PlainTextTemplateModel probably implements ITextTemplateModel, and the service's declared type probably covers IComponentTranslationService. The model's Document is probably typed as PlainTextDocument. I'll confirm each by building. If any of them fails, the cast was hiding a real gap and needs a closer look rather than a quiet restore. The `as` matters most. If Document were ever something else, the property would return null today, and without the conversion that can't happen. Once the cast is gone, the compiler guarantees the type.

The same holds in GetComponentStudioView. ShowComponentStudioWindow(null) should return a ComponentStudioView directly, so I drop that cast and trim the comment that describes it. I'm leaving the explicit `(IPlainTextDocument)_model.Document` cast on the TextChanged subscription alone for now. Nothing should change at runtime. A test that builds the view model and checks that FieldsViewModel, Document and the component studio view are populated would pin that down.